The range-replacement path creates a SqlCommand for the delete, runs it and then abandons it without disposing it. This code runs for every range that is rewritten, so undisposed commands build up until the garbage collector gets to them, and they hold command and parameter resources longer than they need to. The delete command should be released as soon as it has run, whether it succeeds or throws. Its behaviour must stay the same: same transaction, same parameters, same timeout, same date-only comparison.

Right now the method gets a command from this.Connection.CreateCommand(), enlists it in tran, sets sqlDelete as its text, and binds @driver, @start, @end and @timezone. The driver and timezone come from _refDayActivity and the dates are start.Date and end.Date. It sets CommandTimeout to 600 and calls ExecuteNonQuery. The command is never disposed. SqlCommand is IDisposable, so every call leaves one undisposed until finalization. The exception paths leave one as well: when _refDayActivity is null the parameter line throws, and ExecuteNonQuery can also throw.

I want to wrap the command in a using block. That disposes it on the normal path and on every exception path without any extra try/finally code. Calling Dispose by hand after ExecuteNonQuery would skip the throw cases, including the null _refDayActivity case that the comments describe. Disposing the command does not close the connection or end the transaction. Both belong to the caller, and the comment before the delete says a failure leaves the range as it was as long as the caller rolls back, so the atomicity between the delete and the later Update is no different from before. I keep everything inside the block exactly as it is, including the comments. Only the indentation changes.

The same pattern probably shows up elsewhere in this method. The adapter's insert command is built by hand with parameters @p1 to @p9, and it likely needs the same look at its lifetime. But the adapter uses that command during Update, so it has to stay alive until after that call, and this change leaves it alone. A test should check that a range delete still removes the expected days, for example the 2024-03-01 23:00 to 2024-03-03 01:00 case in the comment, and that a failure still leaves the data unchanged after rollback.